The item API that every connector operation uses to write a named value onto an item (response headers such as Content-Type and Content-Disposition, rss and info metadata, per-field schema info, status codes) is exposed under a two-letter name whose meaning is unclear. Anyone reading or extending the connector has to guess what each call does. That makes the info, gadget, Excel and RSS metadata paths hard to review. I want that operation to have a clear, descriptive name everywhere it is called, with the output unchanged: the same attributes, values and ordering on every item.

The operation code calls `eb(name, value)` on `Item` objects all through the file. It sets Content-Type on the response item for the gadget XML, Excel and "info-j" branches, and Content-Disposition for the Excel download. It fills `rss:*` and `info:*` entries on the meta item. It writes one output item per summary, data field, input, namespace and output column, each followed by `InvokeCallback`. It also sets `rss:title`, `rss:description`, `rss:link` and `rss:treatas` in the two metadata-building methods further down. Elsewhere, the response code uses the same call to set `statuscode` to 204, 200 or 400. In every one of these places the call simply assigns a named value on an item. The name `eb` says none of that.

The fix is a rename to `SetAttribute`. That describes what the call does and matches how callers already use it: a qualified key plus a string value. The alternative would be to wrap `eb` in a helper or add an alias and leave the old name in place. That would give the codebase two names for one operation and keep the unclear one alive, so I'd rather rename it outright and update every caller. The other short names on `Item` stay as they are for now: `et` for namespace registration, `eI` for `_opname` and for `info:value` with a collection, `Le` for reset, and `i` for the count check. `eI` in particular takes a collection in two places, so its semantics may differ from a plain set. I don't want to guess at it inside this change.

This has to be a pure rename. Argument order, null handling and call order must all stay exactly as they are. Order matters because each output item is filled and then passed to `InvokeCallback`, and the "other:" keys are written after the fixed `info:` keys. Expressions passed as values keep their current form: `argument.H ?? ""`, the `"true"`/`"false"` mapping of `argument.j`, the `ToString()` calls on the boolean flags, and the prefixed name built from `prefix` and `localName`. The existing guards also stay untouched: the `GetItem("") != null` checks, `Format == ModeFull`, `meta.i("rss:link") == 0`, and the `TreatAs != null` condition.

Besides this file, the method itself has to be renamed on `Item`, and the status-code file has to move to the new name too. Any other callers across the project also need updating, probably including other operation classes that write headers or metadata the same way. I still need to check whether anything overrides or reflects on `eb` by name, and whether any external consumer depends on it. The compiler will flag direct callers, but string-based lookups would not show up that way.

For edge cases, the namespace loop resets the output with `Le("*")` before writing `info:prefix`, `info:namespace` and `info:type`. That sequence has to stay identical. The `info:ns` fallback to the anonymous namespace URI, taken when `index` reaches `NamespacePrefixes.Count()`, also has to keep working after the rename.

Tests should pin down the observable output rather than the method name. An info request in full mode should emit the summary item with all `info:*` keys plus the `other:*` entries. Data and input rows should carry the same datatype, required and default values as before. The "info-j" branch should set Content-Type to "application/json;charset=utf-8", and the Excel branch should produce the attachment filename built from `GetOperationName()`. Meta should fall back to the operation name for `rss:title` when `Title` is empty and should leave an existing `rss:link` alone. The status code should come out as 204, 200 or 400 in the matching branches.